When two switches list each other in ChangeKeys with ChainReaction set to Activate, triggering one makes them re-trigger each other. Its active sound plays repeatedly, or the chain never ends. Each switch in such a loop should activate exactly once, and its effects should fire a single time.

Object_Switch guards its activation path with an early return when isActivated is already true. But the flag is set only after the work is done, or maybe not on that path at all, so I still need to check where it gets set now. A chained switch calls back into the original switch before the original has marked itself activated. So a mutual ChangeKeys pair keeps bouncing: a activates b, b activates a, and so on. The click sound and the DoorLight updates repeat each time.

The smallest fix is to set isActivated = true right after the guard, before any side effects or chain calls. I need this in both places. One is the Do path, after the key check returns early for locked switches. The other is the direct activation method that begins with the isActivated check. I prefer this over tracking visited switches per chain, because the flag already carries that meaning. Setting it after the key check means a locked switch that returns early is still not marked, so a later unlock still works.

The test should build two unlocked switches that point at each other with Activate. It gives a an ActiveSound, calls a.Do(), and runs the engine for a while. It then checks that b's EnableObject is active and that the player's effect audio has exactly one one-shot of a's sound.